Callers that open a product library from a workspace need to save it with progress, cancellation and message reporting, and to read back the geodatabase workspace it lives in. The library class does not expose these through `IProductLibrary` today, so that code cannot compile or call them.

This class already routes its COM members to native code. It uses explicit interface implementations marked `MethodImplOptions.InternalCall`, with `ICDBUpgrade.Upgrade` as one example. The `IProductLibrary` interface is gaining three members: a `Save` overload taking an `ITrackCancel` and an `IGPMessages`, a read-only `Workspace` property, and a read-only `Owner` property. Any class that implements the interface has to supply them, or the build breaks. `IProductLibraryWorkspaceFactory.OpenFromWorkspace` hands back an `IProductLibrary`, so its callers will reach these members through the interface.

I'll follow the existing pattern. Each new member will be an explicit `extern` implementation with an `InternalCall` getter or method, so nothing new shows on the class's public surface. The new `Save` overload differs in signature from the parameterless `Save`, so the two can coexist. `Owner` still needs a look to confirm this class implements it somewhere. A test should cast the class to `IProductLibrary` and check that both `Save` overloads and the `Workspace` getter resolve and dispatch.